The application server's container registry wires every catalogue record type to the single generic record store, so any other registration for record repositories is overridden or duplicated. Record repositories should be resolved from their own registration rather than pinned here by the app server.

Right now the registry's constructor runs a scan that closes `IEntityLinkBuilder<>`, then explicitly maps the open generic `IFestRecordRepository<>` to `FestRecordRepository<>`, with a comment saying every catalogue record type goes through that one store. Singletons for `IApplicationServer` and `IResolveHostName` follow. That hard mapping is the problem. Whatever else registers record repositories, probably a dedicated registry or convention, gets shadowed or doubled by this line. I could try to narrow the mapping, for example with a conditional or a per-type exception. But the app server has no business owning this choice, so I'll drop the registration outright. With it goes the `FM.Core.Repositories` using, which nothing else in this file needs. `FM.Core.Repositories.Impl` stays for the other types.

The risk is that nothing else registers `IFestRecordRepository<>`. Then resolution fails at runtime instead of at compile time. I still need to confirm which registry covers it once this line is gone. A test should build the full container, assert the configuration is valid, and resolve `IFestRecordRepository<T>` for a couple of record types. It should check that each resolves to the implementation the owning registration intends. The app server's singletons should still resolve as before.